Printing a method from the method window gives no proper output today. The printed page should carry the method's full name and its place notation, centred, with the line drawing below them. The drawing should be scaled as large as the page margins allow. The whole method should fit on one page, so users get a printable reference sheet.

This print class already holds the current method pointer and the rendered method image from its constructor, but it has no page layout of its own. I'll override printObject. It adds the Duco footer, then prints the method's FullName (taken from the database settings) centred in the large font and moves yPos down two line heights. The place notation goes next in the normal font, but only when it isn't empty, so a method without notation leaves no blank gap. The image then fills whatever space is left: the scale is the smaller of the margin-width ratio and the ratio of the space left below yPos to the image height.

I'll set HasMorePages to false, because the drawing is shrunk instead of split across pages. There is one edge case. If the text runs past the bottom margin, the scale goes to zero or below, so the drawing only happens when scale is positive and printThisPage is set. A test should check that a method with no notation still prints its name and its drawing, and that the output stays on a single page.